The scripted test driver for the game accepts commands to call methods, type into input fields, tap colliders and wait. It has no way to show or hide a menu panel. In the real game, a menu button does this by turning a panel under the Gui canvas on or off. Scripts should be able to do the same by writing "open Panel" or "close Panel", so flows that depend on a panel being visible can be driven without a workaround.

Right now `Do` splits the line on the first space. It handles `wait` and `touch` by their first word. Anything else falls through to the "Type[.i].Method args" or "field = text" parsing. In the game, some menu buttons are wired directly to a panel's `GameObject.SetActive` instead of to a script method. That leaves no component method a script could name, so there is no command that matches what the button does. I want two verbs, `open` and `close`, checked next to `touch` and before the `" = "` and target parsing. Both go to one helper that takes a bool.

The helper finds the panel by name among the children of `Gui.self.transform` using `Find`, then calls `SetActive`. That mirrors what the button does and does not touch any panel logic. If `Gui.self` is missing or the child isn't found, it returns "no panel X" instead of throwing, which fits how `Do` reports errors. `Find` takes a path, so nested panels also work with "A/B". Unlike `Touch`, I won't step frames after the call. A following `wait` can do that if a script needs it. A test should open an inactive panel and check it is active, close it again, and check that an unknown name returns the error text. The doc comment on `Do` also needs to list the new command.